Several stored-procedure wrappers come in pairs whose procedures take exactly the same parameters: sx_Update_Agent, sx_Delete_PoliciesForSnapshotsInUse and sx_Update_Configuration each mirror a partner wrapper. Today each wrapper copies the whole parameter-building code, so a fix to a parameter name, type or value in one can silently drift from its partner. I want each parameter set defined once and shared by both procedures of a pair. Public behaviour and signatures must stay unchanged, and error logs must still name the procedure that actually ran.

Right now this wrapper's public Execute builds a SqlParameterArray by hand. It adds input parameters such as "type", "agents_machine", "agents_version" and so on, each with its DbType and value. It then calls NStoredProcedure.Execute against NDb.GetConnectionString() using the class constant ms_strProcedureName. It returns false on a non-zero result, or when an exception occurs, which it logs with that same constant. sx_Update_Agent carries a near-identical copy of this block, differing only in the procedure name, and the policy and configuration pairs have the same duplication.

The smallest fix that removes the copy is to let the procedure name vary. I am adding an internal overload of Execute that takes strProcedureName first, followed by the existing arguments. It builds the same parameters and passes strProcedureName both to NStoredProcedure.Execute and to the logging call, so a failure is reported under the name of the procedure that was really invoked. The public Execute keeps its signature and simply forwards ms_strProcedureName, so existing callers see no change. I could instead pull the parameter building into a separate helper or a shared base class, but these classes are sealed with static methods. A name-parameterised overload keeps each wrapper self-contained and touches the fewest lines. Marking it internal keeps the entry point off the public surface.

Each partner wrapper then forwards to this overload with its own constant. Its System.Data, Stubs.SqlClient and talsaTro using directives, and its doc comment about matching parameter names, need updating. The other two pairs get the same treatment. Tests should check three things. Calling sx_Update_Agent.Execute should send "sx_Update_Agent" with the same parameter names, types and values as before. This class's public Execute should still send its own procedure name. A thrown exception should log the procedure actually requested and return false.